Stock handling has several annoying faults. After saving a new stock, reading it back by id fails with "not found" until the cached table happens to be reloaded. The item list for a stock includes deactivated items. Availability and free-item checks ignore the time of day, so bookings that only touch on the same date are treated as overlapping, or are missed. Calling Available on a stock without a maximum quietly stores the item count as its maximum, which changes that object for every later call. I want all four fixed so stock data and availability figures can be trusted.

Read works from a cached stocks table that GetStocksTable fills. Its summary already warns that a stock written since the last reload throws as not found. Write saves the row, picks up the new id for an insert, and calls ServiceType.UpdateDBDate, but it never touches the cache. So the usual sequence of creating a stock and then reading it by id breaks. The simplest fix is for Write to reload the table itself with GetStocksTable(true) right after saving and before UpdateDBDate. Clearing the cache and letting Read reload on demand would also work, but an eager reload keeps Read as it is. Read's summary then only needs to say that Write reloads the cache. Whether Delete should reload the cache the same way still needs a look.

GetItems selects every service_item row with the stock's id, with no check on active. Other queries in this class already filter on service.active = 1, so deactivated items appearing in a stock's list is clearly wrong. I'll add active=1 to that WHERE clause. GetItems caches its list in items, so the change takes effect on the first load or on a requery. The count query in Available that stands in for a missing max still counts every item row for the stock, active or not. That mismatch probably deserves a look, but I'll keep this change focused.

The date parameters are the subtler problem. The quantity query, the query in Available that lists services, and the per-item check all bind @date_from and @date_to as SqlDbType.Date. That drops the time part of the DateTime passed in, so the overlap comparisons run on whole days. An interval ending at 10:00 and another starting at 14:00 on the same day then look like they collide, and the result depends on midnight instead of the real times. Binding them as SqlDbType.DateTime keeps the times. I'll change all six bindings in this file together, because leaving even one as Date would make the availability figures disagree with the free-item check.

In Available, when max is null, the code counts the stock's items and writes that count into the field. The summary admits this changes quantity and later Available calls on the same instance, and a later Write would presumably save the count as a real maximum. The fix is to copy this.max into a local max at the top of the method and let the fallback assign only to the local. The rest of the method already refers to max, so its arithmetic is unchanged and the field is left alone. The summary should then say the count is used in its place for this call only.

Related id handling for a newly inserted service type is being reworked elsewhere to use SELECT @@IDENTITY. The cache reload here depends on the new stock's id being right, so the two fit together.

Tests should cover these cases. Write a new stock, then Read(id) should succeed without a manual reload. After Available runs on a stock with a null max, max should still be null. GetItems should leave out an item whose active flag is cleared. Two bookings on the same day that do not overlap in time should not reduce availability, and should not make the per-item check report the item as taken.